The script generator for sketch offset curves tracks whether an options object was emitted in a local boolean that is just called `flag`. A reader has to trace the code to learn that it decides whether `, options` is appended to the `SketchOffsetCurve.Create` call. Give this variable a name that states its purpose, so the method is easier to read and maintain. The generated script text must not change at all.

The method builds a script. It emits `curvesToOffset`. Then, when verbose recording is on, or `OffsetBothWays` is set, or `OffsetGapMode` is anything other than `OriginalYoungestParent`, it writes `options = SketchOffsetOptions()` and sets a local boolean. At the end that boolean decides whether the create call gets `, options` as a trailing argument. The variable is named `flag`, which says nothing. You have to match the condition where it is set against the place where it is used before you see that it means "an options object exists in the script".

I am renaming it to `hasOptions`, because that is exactly its meaning. Another route would be to recompute the combined condition at the call site, or to pull it into a helper. That would repeat the three-way check, which already appears twice in partial form, and it could drift out of sync with the place where the options line is written. A rename keeps the single point of truth and changes no behaviour. The variable is local, so nothing outside this method is affected.

The output stays byte-for-byte the same in every case. With no options, the call ends right after `offsetDistance`. With verbose recording, or a non-default setting, `, options` is appended. A test could pin this down by comparing the generated script for the default initializer against one with `OffsetBothWays` set, or with a non-default gap mode, before and after the rename.